After a scene reload, the Vungle ad listener breaks as soon as an ad finishes caching or fails to cache. The listener survives scene loads, but the button it stored in Awake belongs to the old scene and has been destroyed. The cache callbacks then throw instead of enabling or disabling the watch-ad button. The button should keep following ad availability in every scene.

Right now Awake finds "Vungle_btn" once and stores its UIButton in Vungle_btn. The existing comment already admits the cache handlers use it without a null check. OnAdCached sets enabled and state to Normal. OnFailedToCacheAd sets them to disabled. Because this listener outlives scene loads, the stored button goes stale when its scene is torn down. Unity's overloaded equality makes a destroyed component compare equal to null, and the next handler call fails.

I could look the button up on every callback. A check for Vungle_btn == null before each use is cheaper and fits the cached-field pattern already here. So in both handlers, when it is null, I look it up again by the same GameObject.Find and GetComponent call. The Awake comment also needs rewording to explain why. One edge case stays open: a scene with no "Vungle_btn" object would still throw during that lookup. A test should load one scene, reload it, fire each cache callback, and check that the new scene's button gets the right enabled and state values.